The test helper that logs a second player in over a plain socket always asks the server to register the account first. The kick-offline test therefore has to duplicate the socket login code by hand so it can log into an existing account. Tests should be able to reuse the helper for that login instead.

Right now NetTests.Player opens a TcpClient to the server address and sends a C_FirstAuthorization_10000 frame with register hard-coded to true. It then asserts that S_FirstAuthorization_10002 comes back with result 0. The kick-offline test logs "dave" in through Lua, then needs a second connection on the same account without registering. For that it copies the address split, the TcpClient setup, the framing and the assertion inline, leaving out register. That is why it imports System.Net.Sockets and Games.PB.

I'll give Player an optional register parameter that defaults to true and pass it straight into the request. Existing callers keep registering without any edits. The kick test can then call Player(server, "dave", false) and drop its copied code and those two usings. I prefer this over a second helper because the two login paths differ only in that one field. The same result-0 check still applies either way, and the kick test should still see SocketIsKickOffline when it does the non-registering login.